Some local variables in the unit modules and the AI intel code are named for the wrong unit or the wrong thing. The counter-attack check calls the executer's module "targetModule", and the target's modules are called "attacker…". Rename them so the code reads truthfully, with no change in behaviour.

In the opportunity-attack handling, the code takes the InteractModule from source, which is the executer. It then uses that module's Tools.FindTool to decide whether the hit allows a counter. A missing tool counts as allowed. Yet the variable is named targetModule, and the comment above it repeats that name while saying it belongs to the executer. A reader could easily assume the lookup is on the wrong unit. I'll rename the variable to sourceModule and fix the comment to match.

The lookup stays on source and the tool == null || AllowsOpportunityAttack condition stays as it is, so there is nothing new to test. Existing tests around counter attacks should pass unchanged. The same kind of renaming applies in the AI intel code, where modules read from attackOption.Target are named attacker…. It also applies in the repair code, where a HealthModule is named hitpoints.